Two methods in the XML archiver code store a value in a throwaway local variable only to return it on the next line. That is noise that makes the methods harder to read. The code should return those values directly, with identical behaviour.

In the getter that reads `LocalDataPath`, the code calls `File.ReadAllBytes` into `returnData` and then returns it from inside a try block. The catch below it stays as it is. In the static method that selects a node by `XPath`, the result of `QuariTo.Utils.XMLExImp.FromNode(typeof(ArchiverData), tempNode)` is cast to `ArchiverData` and put into `_returnObject` before being returned. Neither local is used anywhere else, so each one only adds a line and a name.

I am returning the expressions directly rather than making a wider rewrite. The method signatures, the exception handling and the `SelectSingleNode` call all stay as they are. Any exception from the read or the cast still happens at the same point, so the catch still handles a read failure the same way. A null node or a failed cast behaves exactly as before. No callers need to change. Existing tests for reading local data and loading `ArchiverData` from a document should pass unchanged. At most, a test could confirm that the bytes and the deserialized object match what they were before.